Two pieces of runtime plumbing have no test coverage: the task manager that ticks running tasks and routes messages to them by task type, and the weighted random pick over a list of integer weights. We want tests that pin down how both behave today. Stopped tasks must stop receiving ticks and messages, and a weighted pick must never land on an entry whose weight is zero or negative.

The task manager is a singleton that ticks every running task. It also routes a message to a task through a task type integer. I'll write a small test-only subclass of Unique.TaskBase that counts _DoTick calls, records the last message id, and reports a fixed type. The test starts the task, ticks twice, sends a message and checks that it arrives and that SendMessage returns true. Then it stops the task and ticks once more. The tick count should still be two, and a second SendMessage for that type should return false. Because the manager is a shared singleton, I'm using an unusual type number so the test probably doesn't collide with real task types. Still, I should check whether Stop actually removes the task or whether leftover state can leak into other tests.

For the weighted pick, the case worth guarding is a list mixing negative, zero and positive weights. Over many draws, only the positive entry's index should come back. The test also shows that Unique.RandomUtility.Random clamps negative weights to zero in the caller's list, which is surprising, so I'll assert it explicitly. When every weight is zero, the result should be -1. I need to add the System.Collections.Generic using for List.